The HUD gallery fixture comments open with decision-record tags such as "ADR-041:" and "ADR-042:". Those labels mean nothing to a reader of the code, and they go stale once the records move or are renumbered. Each comment should describe its fixture on its own, with the tag dropped.

Right now the comments above ExtractorFixture, DepotFixture and FactoryFixture each begin with "ADR-041:". The bodies-B fixtures in the sibling gallery file use "ADR-042:" the same way. The prose after each tag already explains what the fixture is about, for example the rate column beside the retrofit ladder, or the depot's export axis where the corner lights only for a held slot. So the tag adds a dependency on an outside document and tells the reader nothing extra. I'll remove the prefix and capitalise the first word that follows. I won't reword the sentences, because they are accurate. Where a comment wraps onto a second line, the continuation stays as it is.

The same cleanup covers the other gallery file. While there, I'm dropping the redundant IHudPanel cast on Panel.Mount. This probably works because InspectorPanel exposes Mount publicly, and the compiler will confirm that. Other fixture files may carry the same tags and still need a search. Nothing here changes behaviour, so there is nothing to test beyond a clean build and the existing gallery snapshots passing unchanged.